The parent-process check reports the wrong parents as blocked. Parents whose names are in AllowedProcessNames get logged and flagged, while unknown parents pass. The trusted-module path test also treats a folder whose name only begins with a trusted folder's name as if it were inside it. Both checks should match their intended meaning.

Right now the parent check returns true, logging "Blocked parent process detected", exactly when the parent's file name is in AllowedProcessNames. The comment says the same, and it contradicts its own next sentence, which calls this the set ValidateProcess accepts. A name that is accepted elsewhere should not be flagged here, so I need to negate the condition and fix the comment wording. The logging and the early return stay as they are.

The module-path test lower-cases the path and each trusted prefix, then uses a plain StartsWith. So "c:\windows\system32x\..." counts as under "c:\windows\system32". I want matching to stop at a directory boundary. Some prefixes, probably BaseDirectory, already end with a separator and others don't, so I trim any trailing DirectorySeparatorChar and append exactly one. That avoids a doubled separator. The example in the comment then needs a trailing backslash. Tests should cover a parent named in AllowedProcessNames, which should not be flagged, and an unlisted parent, which should be. They should also cover a module in a sibling folder sharing a trusted prefix, and mixed-case paths directly inside a trusted folder.